The Secure DFU request serializer builds its control-point packets from bare hex literals such as 0x01, 0x02, 0x06 and 0x04. Nothing in the code ties those bytes to the operation or object kind they stand for, so it is hard to check them against the DFU protocol and easy to get one wrong. The request bytes should instead be expressed in terms of the named opcodes and object types that the rest of the BLE DFU code works with, with no change to what is sent over the wire.

Today the property that switches on Command returns hand-written arrays. CreateDataObject starts with 0x01, 0x02 and CreateCommandObject with 0x01, 0x01, each followed by Size in little-endian over four bytes. The two read-info commands are 0x06 followed by 0x01 or 0x02. SetPacketReceiptNotification is 0x02 plus a two-byte little-endian Size. The checksum and execute commands are the single bytes 0x03 and 0x04. The response side already compares against SecureDfuOpCode.ResponseCode, and I am also changing its validity check to test against named InvalidCode members instead of 0. So the request side is the odd one out.

I will replace the first byte with casts from SecureDfuOpCode (CreateObject, ReadObjectInfo, SetPrnValue, CalculateChecksum, Execute). I will replace the object-kind byte with casts from a SecureDfuProcedureType enum that has Command and Data members. For this to be a pure readability change, each member must carry exactly the value of the literal it replaces: CreateObject is 1, SetPrnValue 2, CalculateChecksum 3, Execute 4, ReadObjectInfo 6, Command 1 and Data 2. Those enum definitions still need a look, or need to be added. Size handling and the default null stay as they are.

A test should cover every SecureDfuRequestCommand case. Each one should produce byte-for-byte the same array as before, including the little-endian Size bytes, for example with a Size above 0xFFFF. The default branch should still return null.